The skill browser in the deck screen and the debug skill screen should open on a "None" tab that lists the fighter's skills of every discipline. Selecting a discipline tab, such as Boxing, should narrow the list to that discipline alone. Today "None" is not treated as "no filter."

Today GetSkills(Discipline) handles Basic by flattening every discipline in the training data plus Basic into one list. Any other value is looked up in m_Disciplines and that list is cloned. Discipline.None gets no handling, so there is probably no entry for it and nothing meaningful comes back. I'll make None return a clone of m_CloneSkills, the full skill list. That way it is an explicit "no filter" and no bucket has to be invented.

The caller in the browser currently chains FindAll on Move.Category, so Category.None would also filter everything out. I'll add an overload GetSkills(discipline, category) that treats Category.None as no filter, and switch the caller to it. This keeps the rule in one place and out of each caller.

I'll add tests for both screens. Each should assert that the None tab shows exactly the fighter's owned skills. After two BtnNext taps past Basic, the Boxing tab should show only "m2". The debug screen's skill list probably needs checking to confirm it feeds its tabs through the same path.